In RandomManager<T>, SysRandomGetTaget copies the shared static generator into a local variable before drawing. That alias adds nothing and makes the method look as if it builds its own generator per call. The method should use the shared generator directly, with picks unchanged.

Today RandomManager<T> keeps one static Random, m_random, for all instances. SysRandomGetTaget assigns it to a local named random and then calls random.Next(1, size). The comment explaining that one generator serves every call, so picks made in the same clock tick still differ, sits on that local assignment instead of on the field it describes. A reader who skims the method could easily take the local for a new Random per call, which is exactly the pattern the comment warns against.

I plan to drop the local, call m_random.Next directly, and move the comment onto the static field declaration. That puts the reasoning next to the thing it justifies. The alternative of keeping the local and just rewording the comment leaves the misleading shape in place. The bounds computation, the Next(1, size) call with its existing note, and the selection loop stay as they are, so picks should not change. A test should pin down that several calls in quick succession, on one instance or on separate instances, still give varied results rather than repeats.